The lobby has two places to define the campaigns on offer: a list on the component in the inspector and the assets in Resources/Campaigns. The two get merged and de-duplicated by name, and nobody is sure which source wins. The component also guards against a second copy of itself, and its documentation repeats what the methods already say. I want one source of truth for the lobby's campaigns, the Resources/Campaigns folder, still in name order. I also want the class and its comments shorter and plainer, in line with the other services being simplified alongside it.

Right now `LoadCampaigns` builds an ordinal dictionary keyed by asset name. It fills it first from the serialized `_campaigns` list, skipping nulls and repeated names, then from `Resources.LoadAll<CampaignData>(CampaignsFolder)`, again skipping names already present. Then it sorts the values with `string.CompareOrdinal` and logs how many are available. So a campaign can come from either place, and when the inspector list and the folder both hold a campaign of the same name, the inspector one wins. That precedence is invisible in the editor, and it is the confusing part: the documented home for campaigns is the `CampaignsFolder` constant, "Campaigns".

I am dropping the inspector list entirely, not keeping it and trimming the merge. With one source, the dictionary has nothing left to reconcile. `LoadCampaigns` becomes a list built directly from `Resources.LoadAll` and then sorted the same way, so the ordering the lobby dropdown relies on does not change. Keeping the field "just in case" would preserve the dual-source ambiguity this is meant to end. The `CampaignsFolder` constant stays public, because it names where campaigns live.

The edge cases come from losing the de-duplication. `Resources.LoadAll` on a folder probably also picks up subfolders. If two campaign assets share a name there, both now appear in the list, where before the second was silently dropped. I am treating unique campaign names as a content rule rather than something the code patches over. Null filtering matters less, because `LoadAll` does not hand back null entries the way a hand-edited inspector list can. The bigger practical risk is content: any campaign that was only assigned in a scene's `_campaigns` list and not placed under Resources/Campaigns disappears from the lobby. Unity drops the orphaned serialized data without complaint. I need to look at the scenes and prefabs carrying a `LobbyService` and move any such asset into the folder.

`Awake` currently refuses a second instance: it logs a warning, destroys the newcomer and keeps the first. I am removing that, so `Awake` just sets `Instance`. This assumes one lobby service per scene, which is how it is set up. If that ever stops holding, the latest instance takes over `Instance` instead of the first, so this is worth confirming when I check the scenes. `MatchService` and `TacticsAudio` lose the same guard, so the services stay consistent.

The rest is documentation. The class summary keeps the same facts without the bulleted cross-references: campaign catalogue, match creation, return to the lobby, and the rule that closed connections keep their slot for a rebind. The summaries on `CreateMatchForPlayers`, `ReturnPlayerToLobby` and `OnPlayerDisconnected` become one line each and describe the same behaviour as before, since their bodies are untouched. I drop the detail about stale connections being ignored and repeat calls being harmless from the comment, but that behaviour lives in the method body, not the comment.

A test should pin down that the available campaigns are exactly the `CampaignData` assets under Resources/Campaigns, in ordinal name order. It should also cover that a campaign held nowhere but on the component no longer shows up, and that creating a match for a listed campaign still works end to end. A scene sanity check that there is a single `LobbyService` would cover the removed guard.